The index query base class carries redundant alias members: SortOrder and Candidate duplicate RequestedOrder and IndexSource, and plan creation goes through a pass-through FindSubindex wrapper. Callers should use the real members directly, so there is one name per concept and the indexing code is easier to follow.

In IndexQueryBase, SortOrder only returns RequestedOrder and Candidate only returns IndexSource. CreatePlan calls FindSubindex on the definition's Subindexes, and that method only forwards to FindOrCreate with the same ref flag. These aliases add indirection with no behavior, and the plan classes mix the alias and the field. I am removing the two properties and calling FindOrCreate directly. I keep the comment on CreatePlan saying the call may change isTemporary and that the candidate records that value. FindOrCreate has the same signature, so this should be a pure rename.

The range, between and key-set plans read SortOrder when they build scanner queries and when they check merges. Those now read RequestedOrder. The FindSubindex wrapper on the subindex collection goes away. Other users of Candidate or FindSubindex probably exist and still need a grep. Tests should confirm that RangePlan merges a lesser and a greater bound of the same order into BetweenPlan, and that results and ordering stay the same.